The parameter of GetListWithEnabledEntries is named `executeableobjects`. The name is plural and not camel-cased, yet it always holds a single TCObject, which can be one entry or one list. That misleads readers and anyone overriding this virtual method. Please rename it so it describes one object and follows the project's casing. Behavior must stay exactly as it is.

GetListWithEnabledEntries takes one TCObject. If the object is an ExecutionEntry that passes IsValidExecutionListItem, the method returns a list holding just that object. Otherwise, if it is an ExecutionList, it collects the list's valid entries from AllExecutionEntries. The parameter `executeableobjects` suggests a collection, which it never is, and its lowercase "objects" breaks camel case. I want a singular, camel-cased name, `executeableObject`. I keep the existing "executeable" spelling so the name still matches the surrounding comments and identifiers.

Because the method is protected virtual, overrides in subclasses probably reuse or differ in the parameter name. I still need to check them. A C# rename does not break overrides, but it can break any callers that use named arguments. The type checks, the valid-entry check and the list construction stay untouched. This is a pure rename in the same spirit as the other readability renames in this area. Existing tests for entry-versus-list handling and disabled entries should pass unchanged; no new test is needed beyond confirming the build.